The custom type description provider for ModelDataType never takes effect, so the designer shows its properties without the intended descriptors. Separately, the Time standard data type produces an attribute-safe CLR type that cannot be used in attributes. Both should work correctly.

EnsureTypeDescriptionProvider checks `_typeDescriptionProvider != null` before creating it. That check is inverted: the field starts out null, so the branch never runs. Even if it did run, it only assigns the field and never registers the provider, so TypeDescriptor would still ignore it. I'll flip the check to `== null` and call TypeDescriptor.AddProvider with typeof(ModelDataType) inside the branch. Creating and registering once keeps the method idempotent, so repeated calls won't stack providers. A test should confirm that TypeDescriptor.GetProvider for ModelDataType returns an MdtTypeDescriptionProvider, and that a second call registers nothing new.

For the standard data type class, GetClrType already special-cases some types and falls back to base. Time probably maps to TimeSpan, and TimeSpan can't appear as an attribute argument. So I'll override GetAttributeSafeClrType to return System.String for StandardModelDataType.Time and defer to base for all other types. A test should check Time gives String and another type matches the base result.